The drill visuals no longer match the shared streamed machine data they read from. They still fetch the drill instance by looking it up through backing data and an id, and they rely on drill-only fields for the visuals object and the definition. Drill visuals should read their instance, visuals and definition through the same generic data every machine uses, so drills render and stretch correctly again.

Right now DrillVisuals reads the instance by checking backingData.HasAny() and totalObjects, then calling backingData.GetInstanceReference(existingUniId). StaticUpdateStretchValue reads streamedData.drillVisuals and streamedData.definition. The generic StreamedMachineData<TInst, TDef> now probably carries a direct instance reference (myInstRef), a base-typed machineVisuals and the definition as type. So the drill code no longer fits that shape. I switch the early-out to myInstRef.IsValid() and read the instance with myInstRef.Get(), rather than reviving the backing-data lookup. A direct reference is simpler and no longer depends on existingUniId being in sync.

For the stretch update I cast machineVisuals to DrillVisuals. That cast only holds because drill stream data is always built with a DrillVisuals, which I assume but should confirm where the data is filled in. I take base_drill_length from streamedData.type. The old check also returned false on an empty backing set; an invalid reference should cover that case, and I should check that an empty set really yields an invalid reference. A test should pin down that an invalid reference returns false, and that the stretch scale and offset follow stretchAmount and base_drill_length.